The warehouse history range picker has two helpers that convert between simulation month indices and the MM/YYYY strings the player types: one turns a month into text, the other parses text back into a month. Their names say nothing of the direction, so at call sites they read almost the same and are easy to mix up. Rename them so each name makes the direction clear, and keep the behaviour exactly as it is.

Right now WarehouseInputMonth(int) returns the MM/YYYY string for a simulation month, counted relative to _currentDate and _elapsedMonths. TryWarehouseInputMonth(string, out int) parses the player's input back into a month index, sets month to -1 first, and leaves the range checks to the caller. The validation code calls the Try version for both from and to, then checks that start >= First, end >= start and end <= _elapsedMonths. The hint label and the code that sets the default last-twelve-month range call the formatting one. The names differ only by a "Try" prefix, so nothing says which way each one converts. I'll rename them to FormatWarehouseInputMonth and TryParseWarehouseInputMonth. That matches the .NET Format/TryParse convention, and the Try-pattern signature stays the same.

This is a pure rename. Signatures, bodies and semantics stay as they are, including the -1 sentinel and the caller-side range check. Every call site has to move with it, both in this file and in the other file that builds _warehouseHistoryFrom and _warehouseHistoryTo when the history window opens. Any other reference elsewhere in the project still needs a search, since a missed one fails to compile instead of failing quietly. I don't need new tests. Any existing test that formats a month and parses it back should still pass under the new names.